When a database call fails partway through a transaction, such as a deadlock in spWms_Inv_GetRecTaskDetail, the operation rolls back but quietly returns null, so callers cannot tell a real failure from an empty result. Errors should reach the caller after the rollback.

Right now the catch blocks in the transactional paths call tr.Rollback() and then fall through. The exception is dropped, and the method returns whatever default it has. The test for GetPurBillSize reflects that today: it seeds a "死锁" error on spWms_Inv_GetRecTaskDetail and asserts that Op2 returns null. Probably other code built on these methods does the same. I want the rollback to stay, and then I want to rethrow, so the failure shows up with its original message. The code already uses the pattern `catch (Exception ex)`, so adding `throw ex;` after the rollback is the smallest fix. A bare `throw;` would keep the original stack trace better, and it still needs a look.

The same catch shape appears in two places, and I'll change both. In the test, the null assertion becomes Assert.ThrowsAny<Exception> with a check that the message equals "死锁". The test should also still check that the last recorded text is "ROLLBACK", which pins down that rollback happens before the exception escapes. Any other tests or callers that expect null on failure probably need a look too.